Several comments in the invoice report export code, and in a related invoice form, point at other code by bare line number. They say things like "matches the count at 203", "for the same reason as at 259" and "must stay after line 711". Those numbers no longer match anything and will keep drifting with every edit, so a reader can't tell what they refer to. The comments should name the code they depend on instead. The same spots also cast `reader.GetDouble(...)` to `double`, which is redundant and adds noise while reading. Nothing about the exported workbook should change.

Three comments in these files lean on absolute line numbers. In the export method, the one above `strsql` says the filter matches "the count at 203", so the reader returns exactly intSum rows. The one above the `xlBook.Sheets.Add` call that creates the "二手车销售统一发票领用存月报表" sheet says it is activated "for the same reason as at 259". In the invoice detail form, the comment before `FuKuanJinEDaXie.Text = Money.ConvertSum(FuKuanJinE.Text)` says it "must stay after line 711". In a file of this size those numbers are almost certainly stale already, and the last one can't be right in a file where that statement sits near line 60. A comment that points at a wrong line is worse than none, because it sends the reader looking in the wrong place.

My fix is to describe the dependency rather than find the current line numbers. Updating the numbers would only last until the next edit. The first comment becomes "matches the intSum count below". The sheet comment becomes a reference to the other layout's statistics sheet and restates the actual reason: `xlApp.Cells` follows the active sheet. The form comment says it must stay after the line above, which is the assignment of `FuKuanJinE.Text`. I still want to check that the "other layout" wording fits how the two report branches are organised in this method. Since I'm only changing comments, I should also make sure no other comment in the project uses the same "at NNN" style.

While I'm in these blocks, I'll remove the `(double)` casts around `reader.GetDouble(2)` and `reader.GetDouble(3)` in the amount columns. `GetDouble` already returns `double`, so `string.Format` with `{0:N2}` or `{0:F2}` gets the same value and produces the same text. The branch on `strPrintParameter[1] == "是"` still chooses between separated and plain formatting, and the culture-dependent separators behave as before.

Nothing here changes runtime behaviour, so no new test is needed. If the export has a regression check, it should confirm that the amount cells in both layouts still show N2 output when the parameter is "是" and F2 output otherwise, and that the date column still reads yyyy-MM-dd. A build is the main confirmation that only comments and redundant casts were touched.